The print fixed assets dialog gets its after-print callback as a bare, loosely typed action passed as the navigation data. The dialog should receive it under a named parameter, typed as two flags, so that choosing what to print is delivered reliably to the caller.

Today NavigatePrintFixedAssetsDialogView takes an Action<object, object> and passes that delegate straight to NavigationService.NavigateDialog as the data. Other dialogs in this class pass a Dictionary<string, object> with named entries. Outside this class, the excluded assets navigation likewise passes a dictionary with "RefreshList" and other keys. The print dialog's view model probably reads its parameters by key, so a bare delegate either fails to reach it or forces an untyped cast. The object/object signature also hides the fact that the two values are probably boolean choices from the dialog.

I will change the parameter to Action<bool, bool> and wrap it in a dictionary under "ActionAfterPrint". The "PrintFixedAssetsDailogView" name keeps its spelling because it is the registered view name. Callers of this method, and probably an interface that declares it, must move to the new delegate type. The dialog's view model must read "ActionAfterPrint" and invoke it with two bools. A test should check that the dialog receives the dictionary with that key and that printing calls the action with the chosen flags.